The sort-order check for receipt options is defined three times across the partial files of clsDbPosReceiptOptions, each with its own rules and the same signature. Those rules disagree on Nothing, on empty strings and on what text passes, and the duplicates clash within one class. Every sorted query in the class should apply one agreed sort-order check, so results stay predictable and the class builds cleanly.

This partial file declares a private Shared CheckOrderBy(strOrderBy) Sub. It rejects Nothing, empty text and anything that is not a comma-separated list of optionally bracketed, optionally table-prefixed column names, each with an optional ASC or DESC. It throws ApplicationException, which callers wrap in their own ApplicationException. Two other partial files of the same class also declare CheckOrderBy with the same parameter list. One is a Function that allows any mix of word characters, whitespace, brackets, commas and dots but refuses Nothing and empty text. The other lets Nothing and empty text through. Three members with one signature in a single class cannot coexist, so the class does not build. Rather than choose one of the three and edit the others to match, I remove all of them, and the same copies in the pallet, special, advert and retail-special classes, so the check can live in one place.

The callers in this file still need a single check to call, and I need to look at where that shared check lives and what it does with Nothing and empty input. The Regex import here may then be unused. A test should confirm that "ReceiptName, [ReceiptOptionSortOrder] DESC" sorts correctly, that text with a semicolon or a call like LEN(x) is refused through every sorted method, and that Nothing and empty text behave the same in all of them.